The callout shape editors each name the same kinds of handle differently. Depending on the shape, the tip handle is `Tip` or `PT_TipVertex`. The base handle is `BoxBasePoint` or `PT_CalloutBoxRectLineVertex`. The mid handle is the generic `ExtraPoint1` or a shape-specific vertex type. The modify requests they raise use property types that differ in the same way. This makes shared handling of callout handles awkward and easy to get wrong. All callout editors, including the single-line box callout with a bar, should use one common set of handle and property identifiers for tip, tip base and mid point.

This editor puts two custom handles on `ShapeCalloutBoxRectLine1Bar`. The first is the tip, taken from `Tip`, and is typed `ControlPointType.Tip`. The second is the base point, placed at `GetBasePointPhysicalPosition()` and typed `ControlPointType.BoxBasePoint`. The same two types drive several places. They select the branch in the live move, where the tip is assigned directly and the base point goes through `CalcBasePoint` and the bar position. They select the branch that raises `FireEvent_AskToModifyShape`, where the tip is sent as `ShapePropertyType.Tip`. `GetCustomControlPoints` uses them to look the points up again and returns null if either is missing. The constraint check and the perpendicular-to-belly-line snapping also key on the tip type. Sibling callout editors describe the same handles with other names, such as `PT_TipVertex`, `PT_CalloutBoxRectLineVertex` and `ExtraPoint1`. Nothing therefore ties "the tip of a callout" to one identifier.

I will move every callout editor onto a shared vocabulary. `CalloutTip` is the tip and `CalloutTipBaseCenter` is the base point. `CalloutMid` is the mid point where a shape has one, and `CalloutTipBaseWidth` is the slot that used to be `ExtraPoint2`. On the property side, the tip request becomes `ShapePropertyType.TipPoint`. In this file that means swapping the two control point types everywhere they appear, and switching the tip's data item to `TipPoint`. I prefer this over keeping the generic `ExtraPointN` types. Those carry no meaning, and the sibling editors already show the confusion they cause, where a comment has to explain what `ExtraPoint1` stands for. Behaviour should not change: the base-point branch still computes both the side position and the bar position, and the tip still snaps perpendicular to the belly bar line.

The rename only holds if every producer and consumer agrees. Registration, lookup and the switch cases must all use the same type. A missed spot would make `GetControlPoint` fail, so `GetCustomControlPoints` would return null and the handles would silently stop working. I still need to check that whatever handles `AskToModifyShape` recognises `TipPoint` for this shape, and that the base-point request in this editor matches what the other editors now send. I also need to check the other callout editors not covered here, and any code that still refers to the old enum members.

Tests should pin down several things. After setup, both handles can be found under the new types at the tip and at the physical base position. Moving the tip handle updates `Tip`. Moving the base handle updates both the base point and the bar position. The modify event for the tip carries `TipPoint` with the dropped point. The tip constraint still applies, and the base handle does not get the tip's perpendicular snapping.